The client-side view item classes of the IonSdsPlugin are covered with attributes that stop the JIT from inlining every override and trivial property accessor, even `SomeName`'s auto-accessors. They serve no purpose and make simple code harder to read. The hint should go and the attribute's namespace import with it, so the classes read as plain plugin code. Behaviour should stay exactly the same.

Right now every override and property accessor of the view item manager carries `MethodImpl(MethodImplOptions.NoInlining)`. That covers `PropertiesLoaded`, both `Generate...WpfUserControl` factories, the `ConfigItems` getter, the `SomeId` getter and setter, and the auto-implemented `SomeName` accessors. The workspace view item manager does the same on its factory. Nothing in these bodies seems to need a stable stack frame. They just return a new control, read or write a field, or load properties. So the attribute only blocks optimisation and adds noise. I can't say what first led to it being applied so broadly, and I won't guess.

I'll strip the attribute from every member in both classes and drop the now-unused `System.Runtime.CompilerServices` import from each file. I'm removing it everywhere rather than keeping it on a few "important" overrides, because no member here shows a reason it would matter. Before I finish, I still need to check whether anything else in the project relies on stack walking or `GetCurrentMethod` around these members. Public signatures, return values and the `SomeId` setter's side effects stay as they are. A test only needs to confirm that the factories still return the expected control types and that the properties round-trip their values.